On the Standby tab of the thermal desorber configuration dialog, typing 0 into the standby timeout or the trap low temperature box, over stored values of 30 and 25, is not reliably kept after OK. Zero is a legitimate setting and must be saved exactly as typed.

The standby boxes bind on Text rather than on the numeric value. The existing Job4 test already shows that typed entries such as a flow of 20 and a Kori trap low temperature of -10 come through. Zero over a non-zero stored value is the case in doubt. My guess is that 0 gets treated as "nothing entered" somewhere between the Text binding and the config, or the Text edit is never committed, so the stored 30 or 25 comes back. I still need to read the save path for numericUpDownStandbyTimeout and numericUpDownTrapLowTemp to see which it is. The fix belongs there, with zero handled like any other typed number, rather than in a default or fallback value.

For the test, I extend Job4_StandbyValuesAndTheModulePanels rather than adding a new fixture. Before "ok", it types 0 into both boxes, then asserts that StandbyTimeout and StandbyTrapLowTemp are both 0. The assertions already in the test (split on, flow 20, Kori -10, Peltier timeout) stay as they are, so they also check that the other standby fields are unaffected.